The by-id lookups for dragon skills, monster dragon skills and lord skills each fetch a whole-table dictionary and probe it. Other single-row lookups in the class work differently. These three should follow that shared route so a missing id or table behaves the same everywhere.

Today TryGetDragonSkillById goes through GetDragonSkillDict, TryGetDragonSkillMonsterById through GetDragonSkillMonsterDict, and TryGetLordSkillById through GetDict<GameBaseData.Skill>("game_lord_skill"). Each then calls TryGetValue. So a single-id question depends on materialising a full dictionary, and each method reaches its table by a different path. I plan to route all three through the existing TryRow helper, passing the table names that already appear here or in the comments: "game_dragon_skill", "game_dragon_skill_monster" and "game_lord_skill". That gives one place that decides how a single row is found.

I am leaving GetDragonSkillDict, GetDragonSkillMonsterDict and GetDict in place, because callers that need the whole table probably still use them. The signatures and the bool-plus-out contract stay as they are, so callers need no change. I still need to check that TryRow gives the out parameter a default and returns false for an unknown id, the same as TryGetValue does. A test should cover each of the three methods: it returns the right Skill for a known id and false for an unknown one, which also pins the table-name strings.